The console app can only get its SendGrid API key and API host from the SENDGRID_API_KEY and SENDGRID_API_HOST environment variables. Operators want to set them in appsettings.json under a "SendGrid" section instead. When those values are left empty, the environment variables should still apply.

Right now the console startup builds an IConfigurationRoot from appsettings.json, with the file required and reload-on-change on. Nothing reads SendGrid settings from it, so the email service probably falls back to the environment alone. I plan to set the static BaseEmailService.ApiKey and BaseEmailService.ApiHost straight after the configuration is built. That placement comes before the argument checks, so every path that may send mail sees the values. I want this to stay a small wiring step and not push configuration into the service.

The important edge case is an empty string. A missing key and a key set to "" both have to become null. That way the service's environment-variable fallback, which I still need to confirm treats null as "not set", keeps working for people who leave the section blank. A test should cover three cases: a populated key is used, an empty or absent key still uses SENDGRID_API_KEY, and the same two behaviours hold for ApiHost.